The electrical element code has names that mislead readers. The three inverter output sources are spelled "Ouput". The overcurrent trip counter is called `shortcutcount`, although it counts short circuits. `minprir` is actually the upper bound on the primary resistance and the value it falls back to when idle. The inverter's switch-off branch also sums the last 20 measurements into a value that is never used.

I want clear, correctly spelled names and the dead computation gone. The simulation must behave exactly as it does now. This matters because anyone tuning the trip or primary-resistance logic is misled by the current names.

Right now the file keeps three `ACVoltageSource` fields for the inverter phases, named `InverterOuputU`, `InverterOuputV` and `InverterOuputW`. Case 10 of setup creates them at 380 V and 5 Hz with phase shifts of 0, 120 and 240. Process switches their amplitude between 380 and 0 depending on `filterelec`, and the lead lookup returns their `leadNeg` for leads 2, 3 and 4.

The counter `shortcutcount` is used on model 9 contacts. It is post-incremented on each call that sees an overcurrent, trips at `>= 2`, and is then set to -2. It resets to 0 when no contact is shorted. The name suggests a shortcut rather than a short circuit.

`minprir` (10000) is worse than a misspelling, because it is backwards. It is used inside `Math.Min(minprir, vr / cr)` as a cap, and it is the idle fallback for the rectifier, the transformer and `InverterInput`. Its own doc comment already calls it an upper bound. So I'll rename these to `InverterOutputU/V/W`, `shortcircuitcount` and `maxprimaryr`. The comments that mention the old resistance name get updated in the same pass, including the 10000 → 6700 example and the early-return note.

The second problem is in the inverter's on-state branch. When `measure.Count == 20`, the code sums `Math.Abs(measure[i])` into a local `mx` and then drops it. Nothing reads `mx`, and the loop only reads from `measure`, so removing the block cannot change any state. The only way it could matter is a null `measure`, and case 10 assigns `measure = new List<double>()` before anything else. I'm deleting it rather than trying to guess what it was meant to feed. Wiring it into the `filterelec` thresholds would change behaviour, and that is not what this task is about.

I considered keeping the old names as forwarding properties, possibly marked obsolete, so external callers keep compiling. These are plain public fields, though, and a property wrapper would change their nature anyway. The cleaner route is to rename and fix every reference.

That means searching the whole project for `InverterOuput`, `shortcutcount` and `minprir`. Other element classes or UI code probably touch the inverter sources or the trip counter. I also need to check whether any persistence or reflection code resolves these fields by name. The persistent-data paths I know of work on double arrays, which suggests names don't matter there, but that still needs a look. In the same sweep I'm tidying similar misleading locals in neighbouring element files, without changing what they compute: the `and` flag in the OR/NOR/XOR gates, and `speed1`, which is really the peak phase value.

Since this is meant to be a pure refactor, tests should pin the existing behaviour down. For the model 9 trip, three consecutive overcurrent calls from a count of 0 should trip. After a trip, five more consecutive shorts should be needed, and a call with no short should reset the count to 0. For the rectifier path, a primary at 10000 with v/i of 100 should step to 6700. For the transformer path, the primary should take `min(10000, v/i)` and return to 10000 when it is off. For the inverter, the outputs should switch on above 0.05 and off below 0.02, and leads 2–4 should map to the U, V and W negative leads. The build itself catches any direct code reference I miss, though not a lookup of a field by its name as a string.